The incident team entry control no longer builds against the current data access layer. That layer has renamed its column enumerations for the team, reference and incident reference tables. It now calls the reference key and value columns Code and Description, and it has renamed the reference categories for team type, designation and sub-kind. Until the control uses the new names, the incident project does not compile. The control must keep working exactly as before: the same field bindings for validation, and the same three lookup lists, filled, keyed, labelled and sorted as now.

This control's setup method does two jobs. It tags each input with a model, table and field name so the validation framework can look up rules for the TraxTeam table, taking the field names from TraxTeamTable.ColumnEnum. It also fills three combo boxes from reference data. NIMS type comes from ReferenceTable.FillByCategory, sorted by SortOrder. Designation and sub-kind come from the incident-scoped reference table, filled by IncidentID and sorted by ReferenceValue. Each combo binds to a sorted ToTable snapshot of a DataView, with ReferenceKey as the value member and ReferenceValue as the display member.

All of those identifiers belong to data access types that have since been reshaped. The sibling controls are moving to the same names: ReferenceTable.ReferenceColumn with Code, Description and SortOrder; Enum_Columns on IncidentReferenceTable; and new reference category names. The team table's column enumeration now appears to be exposed as TraxTeamTable.cr. That name is terse and its meaning is unclear, but it is the member the table offers, so I will use it and not invent a wrapper in the UI. The categories map to ResourceType, TeamDesignation and SubKind. Probably these are renames of the same categories, but the incident reference data still needs a check that each list returns the same entries it did under the old names.

I considered hard-coding the column names as strings, since the elledor properties and DisplayMember only take strings in the end. That would break the link to the data model, and a future rename would fail silently at run time instead of at compile time. Following the enum members keeps the compiler in charge, so I will only rename references and keep the structure unchanged. The setup order has to stay as it is, for the reason the existing comments give. FillByCategory for designation and sub-kind still depends on IncidentID being set before this method runs. The call that passes the team table to the validator must still come after every field's model, table and field name are set.

One quirk carries over. The DataView sort strings for designation and sub-kind come from the plain ReferenceTable's Description column, even though the data comes from the incident reference table. This only works because both enums resolve to the same column name string. It worked the same way before with ReferenceValue, so I am keeping the behaviour and not changing it here. Still, both enums need to produce "Description" exactly, or the sort will throw at run time. The same goes for Code as the value member, which must exist as a column in both filled tables.

I also intend to drop the using for Elledor.UIControls.Windows.Common. Nothing left in this file seems to rely on it, although that is worth confirming at build time. Other files in the incident control set need the same kind of renames. Those include the person control, the organization and state lists, and the start/stop control's Name and RunNumber bindings. Any remaining uses of the old enums elsewhere will show up as compile errors.

A test should build the control with a known IncidentID. It should confirm that each combo's ValueMember and DisplayMember resolve to columns that exist in its DataSource. It should check that NIMS type is ordered by SortOrder and that designation and sub-kind are ordered by Description. It should also check that the elledorTableFieldName values match the TraxTeam columns the validation rules expect.